When connecting to another server fails, because WebConnect is missing, access is denied or no credentials were entered, the viewer still treats the failed server as the current one. The next refresh then goes after that server's logs and shows a "File Not Found" error. After any failed connect, the viewer should stay on the server it showed before and keep refreshing its logs.

Right now the else branch sets curserver to servername before anything has been tried. Neither the catch nor the "You must enter credentials" path puts it back. The catch only clears credset, so a later refresh points at the unreachable server. I'll keep the old value in a local before overwriting curserver and restore it on both failure paths. I'm not deferring the assignment until after success, because the registry and remote calls inside the try use curserver. Restoring it is the smaller, clearer fix.

There's a related hole in the 5.5 fallback. When that key is missing, serverlocation keeps whatever it held before. An empty value throws during trimming and lands in the catch, but a non-empty stale location from the previous server would let the connect look like it succeeded. I'll drop the null guard so a missing key on a null rKey always throws into the catch. Tests should check that after a failed connect, btnRefresh still shows LOCALHOST in lblServer with the original log rows, and that no "File Not Found" dialog appears.